The runtime's code is harder to read than it needs to be. In the privacy report export, the watched-folder list is called `roots`, which sits right beside the approved destination roots and their `root` loop variable. The mobile-capture path also spells out the stability policy with a fully qualified `global::` name. I want this tidied up with no change in behaviour, so the two root lists can't be mixed up.

Today `ExportPrivacyReportAsync` loads the watched folders into `roots` and loops over them with `root`. A few lines later, `destinationRoots` is also looped with `root`. Both loops compile because their scopes are separate, but a reader can easily assume the first list holds destination roots too. I'm renaming the first list to `watchedFolders` and its loop variable to `folder`. That matches the "Watched folders:" heading, keeps `root` for the approved destination roots, and leaves the interpolated output line exactly as it is. In the mobile-capture branch, the options are built with `global::PaperPilot.Core.Safety.FileStabilityPolicy.Default`. I'm shortening that to `FileStabilityPolicy.Default`. I still need to confirm that `PaperPilot.Core.Safety` is imported in this file and that no other `FileStabilityPolicy` type makes the short name ambiguous, and add the using if it is missing.

This is part of a wider sweep that drops unused or redundant usings elsewhere and replaces a partially qualified `typeof(...)` in the CLI with `model.GetType()`. None of it should change behaviour. Tests should lock in the privacy report text: each watched folder's full path followed by " enabled" or " disabled" under the "Watched folders:" heading. They should also check that a mobile-capture job with pre-extracted text still gets the default stability policy, the cleaned text, and the "Mobile Capture OCR" label. A job without that text should still fall back to `DocumentProcessingPipelineOptions.Default`.